The feature list allows several entries to be selected at once, but the remove action deletes only the first selected feature and leaves the others in place. Removing should take out every selected feature, so users don't have to delete them one at a time.

Right now onRemoveItems reads featureList.getSelectedIndex(), which returns only the first selected entry, or -1 when nothing is selected. It removes that one element from the mediator's sequence and hands the sequence to mediator.removeSelectedFeature. The list supports multiple selection, so any other selected entries are silently ignored. I'll switch to getSelectedIndices and remove each of those indices. That still relies on the list showing the features in the same order as the sequence.

The catch is that removing an element shifts every later element down by one. So I walk the selected indices from last to first. That way the indices still to be removed all sit below the point of each removal and keep their position. This only works if getSelectedIndices returns the indices in ascending order, which I believe it does but should confirm. An empty array keeps the old behavior of doing nothing and leaves the mediator uncalled. A test should select non-adjacent entries, including the first and last, remove them, and check that exactly those features are gone and the rest stay in order. It should also check that removing with nothing selected changes nothing.